The animation timeline draws each row at a fixed 15-pixel height, repeated as a literal in the animation canvas, the animation range rectangles, the keyframe markers and the timeline-range rectangles. Changing the row height means hunting down every copy, and a missed one leaves mismatched rows. The height should be set in one place and used consistently by every timeline element.

Right now the timeline-range control sets its rectangle's Height to 15 in two places: once when it builds the first rectangle, and again when it refreshes the existing child of timeLineRangeRectangle. The same literal appears in the keyframe marker, for both the new and the refreshed rectangle, and in the animation control, for animationCanvas and the range rectangles. Nothing ties these together, so nothing keeps them in step. Horizontal sizing already goes through shared static values on BehaviorActionControl, FrameWidth, and a per-instance Scale, so the natural fix is a static AnimationHeight next to FrameWidth and reading it everywhere. Other options would be a per-control property or a XAML resource, but both would break with how FrameWidth is handled.

The value should stay 15 so nothing visibly changes. All the spots with 15 need to switch together, including the refresh paths, or a redraw would snap rows back to a different height. Any XAML-declared heights for these canvases probably still need a look. A test should check that the canvas, range, keyframe and timeline-range rectangles all report the same Height as AnimationHeight, both after creation and after a refresh.